When a hierarchy node in the query view has no provider attribute container, its requested result-set attribute list is created empty, and the node never hears about state changes on that list. Edits to the requested attributes go unnoticed by the node. It should react to them just as it does when a provider container exists.

In the hierarchy node's lazy getter, resultSetAttributes is built only once, on the first call. When providerQvAttributeContainer is null, it is created through RequestedAttributes.createRequestedAttributes with an empty ArrayList, and nothing is registered on it. The comment says this on purpose: no state-change listener. So a STATE_CHANGED event raised by that list never reaches this node's onEvent. Sibling query-view classes are being brought in line: they do register on STATE_CHANGED in the same empty-list branch, and they also register the attribute binding controller. I want the hierarchy node to behave the same way.

The fix is to cast resultSetAttributes to IEventSource and register this as an IEventListener for EventTypes.STATE_CHANGED, right after creation. Registering inside the null-guarded branch keeps it to one registration per list. The comment has to be rewritten to match. I still need to check that the else branch already registers, so that both paths end up consistent. A test should build a node with no provider container, change the requested attributes, and confirm the node gets exactly one STATE_CHANGED notification.